Several UI test classes each keep their own private copy of the same two helpers: one reads a sprite's name at a path, the other simulates an NGUI finger drag from one object onto another. These copies should become shared and callable from any test run, so that drag simulation and sprite reading live in one place and cannot drift apart.

Today EquipmentTests and TechniquesTests each define a static Drag(GameRun, from, onto) and a static Sprite(GameRun, path), and their bodies match. Drag sends OnPress true and OnDrag with Vector2.zero to the source, sends OnDrop with the source to the target, sends OnPress false, then calls Run(1f). Sprite returns the UISprite's spriteName, or null when Find gives null. PanelsTests also calls Sprite(run, ...), probably from a similar local helper that still needs a look. GameRun already has Find, Text and Run, so these helpers belong there as instance methods. Extension methods in a test-utility class would also work, but that adds a second home for the same kind of helper.

I'll keep the bodies unchanged. Sprite must still return null for a missing object, and Drag must still advance one second, because the assertions depend on both. Each test class then drops its copies and switches to run.Sprite and run.Drag. The existing tests pin the behaviour down as they are, so no new test is needed.